Several controller actions keep local variables named after other entities. InsertDataSponserMaster stores its result in ObjPmsUserMaster, and the study product actions use ObjPmsUserMaster and dtApprovalDate. These misleading names make the code harder to read and maintain. The variables should be named for what they hold, with no change in behaviour.

InsertDataSponserMaster calls _ObjPmsSponserMasterRepo.InsertDataClientMaster and keeps the returned string in a local named ObjPmsUserMaster. It throws HttpResponseException with NotFound when that string is null and returns it otherwise. The name is probably left over from copying a user-master action, and it suggests the wrong entity to anyone reading the code. The same leftover appears in the study product controller. There, GetStudyProductVerification also uses ObjPmsUserMaster, and StudyProductAuditTrailColor keeps its audit-trail table in dtApprovalDate. I am renaming these locals to ObjPmsSponserMaster, ObjStudyProduct and dtAuditTrailColor.

This is a rename of locals only. The repository call, the null check, the exception and the return value stay the same. The repository method is still called InsertDataClientMaster, which is odd for a sponsor insert. Renaming it would reach into the repository interface and its implementation, so it needs a separate look rather than being folded into this cleanup. Other controllers probably carry the same copied names and are worth checking. No new test is needed. Existing tests should still pass, including the NotFound path when the repository returns null.